Shipped orders from BackMarket and GS cannot get a generic customer name when invoiced into QuickBooks. Every other marketplace has a "use generic customer name for all orders" setting, but orders from these two channels always go in under the individual buyer's name. They should follow the same rules as the other channels, including the company-and-channel naming option and any mapped QuickBooks customer. Separately, after an invoice is added, the caller never learns the QuickBooks transaction ID of the new invoice. It needs that ID so it can record or link the posted invoice.

The invoice-add routine takes a long list of string flags, one per marketplace, such as UseGenericOverStockCustomerNameForAllOverStockOrders and UseGenericBestBuyDSCustomerNameForAllBestBuyDSOrders. A switch on OrderSourceEnum picks the customer name from those flags. Each channel case follows the same pattern. If the flag is "YES", UserName and UserID become the channel's constant customer. If UseCompanyAndChannelNameAsCustomerName is also "YES", that is replaced by JECreditCustomerName when it is set, or else by CompanyName_Channel_Customer. Finally, a non-empty QuickBooksCustomer wins over both. BackMarket and GS have no case and no flag, so their orders keep the buyer's own name. The calling code already switches on OrderSourceEnum.BackMarket when it maps the generic-name flags, so the enum value exists and the caller expects a matching option.

I will add two parameters, UseGenericBackMarketCustomerNameForAllBackMarketOrders and UseGenericGSCustomerNameForAllGSOrders. Each goes near its neighbours in the signature. I will also add two cases that copy the existing pattern exactly. The customer constants SC_BackMarket_Customer ("EvnoLia BackMarket Customer") and SC_GS_Customer ("EvnoLia GS Customer") sit with the other channel constants.

I considered folding all channels into one shared helper, since the cases are nearly identical. That would be a larger refactor across dozens of cases. For now I keep the per-channel shape so the new channels behave exactly like the rest.

Right now the invoice routine passes the result of ProcessRequest straight into CheckResult and discards the response. To return the transaction ID, I will keep the response in a variable and validate it with CheckResult first. Then I read QBXML/QBXMLMsgsRs/InvoiceAddRs/InvoiceRet/TxnID and hand it back through a new ref string TxnID parameter at the end of the signature. I prefer a ref parameter over changing the return type, because callers already treat this as a void operation. The read happens only after CheckResult, so a failed request never reaches it, assuming CheckResult throws on a non-success status; I still need to confirm that. If the node is missing despite success, SelectSingleNode returns null and the read would throw a NullReferenceException, so that case is worth watching.

Adding positional parameters in the middle of the signature breaks every caller. Each call site has to pass the two new flags in the right slots, plus a variable for TxnID. The flags are all strings, so a slot mistake would compile fine and quietly mix up channel settings. The caller side also appears to be moving to renamed enum members such as Local_Store, Overstock, Walmart and Dropship_Central. I still need to check that the switch in this file uses whatever names the enum ends up with.

Tests should cover both new channels. With the flag "YES", a BackMarket or GS order should get the constant name. With the company-and-channel option also "YES", it should get CompanyName_Channel_Customer, or JECreditCustomerName when that is set. A mapped QuickBooksCustomer should override all of these. With the flag "NO", the buyer's name should stay. A successful InvoiceAdd should fill TxnID with the value from InvoiceRet.